The end-to-end tests for saving and reloading a session check only the headers of the software filters. Losing a filter's data pattern or comment, re-enabling a disabled filter line, or resetting the accept/reject mode would all go unnoticed. They also never check what happens when a save fails. A file that cannot be written should surface an error and leave the previously saved configuration, and the record of the last used file, as they were. Some narrower unit tests are being trimmed, so these end-to-end tests need to carry this coverage.

Today the fixture fills a session with a sender, the filter text "7E8", a formula and a parameter. The `State` helper then turns what the user sees into one line. For software filters it joins only `x.Header`, so the `Filled` constant expects just "7E8". Anything else a filter line carries is invisible to the round trip. That includes the data pattern, the comment after the separator, and whether the line is disabled by a leading ';'. The reject/accept choice on `SoftwareFilters.FilterType` is never set or compared either.

The filter text round trip was covered by a narrower test in the filters tests. That test and several config-section tests are going away, so I want the session-level round trip to carry this coverage. I'll make the filled session richer. The filter text becomes "7E8 04 41 %;rpm" plus a disabled ";7DF" line, and the filter type is set to Reject. `State` will render each filter as an optional ';' for unused lines, then the header, a space, the data, ';' and the comment. That gives "7E8 04 41 %;rpm,;7DF ;" for the two filters. The disabled line has empty data and an empty comment, which is why it ends in " ;". I'm extending the existing one-line state rather than adding separate assertions, because then every load path that already compares against `Filled` checks the new fields for free. The `Empty` string doesn't change, since an empty filter list still renders as nothing.

`FilterType` isn't part of the string, so I'll assert it directly after the load from a folder's last-used file. I also want to confirm the unsaved-changes flag stays false there. If the filter type or disabled lines aren't actually written to or read from the configuration, these assertions will fail. Then that code will need a look rather than the test being softened.

For the failing save, I'll point `config.Saver.FileName` at a path inside a folder that doesn't exist and expect `Save()` to throw. "Save as" relies on that exception to show its error. I'll capture the old file's text first. Afterwards, test1.xml must read back as the same text, and the first line of config.txt must still end in test1.xml. A failed write must not advance the remembered last file. I'm deliberately using `ThrowsAny<Exception>` because the exact exception type depends on the file system and isn't the point.

The test should pin down four things. All four filter fields and the filter type survive save and reload. A disabled line stays disabled. An unwritable target raises an error. Neither the previous configuration file nor the last-file record is touched when that happens.